The online-pay routines dispose the database connection that a caller passes in. After one payment or coupon call, the caller's connection is closed and any later work on it fails. Only connections these routines open themselves should be closed. Three smaller faults show up in the same payment flow. Refund rows are matched on the wrong field: the nature value is compared where the region should be. Cleanup of empty, zero-money bags covers only one book instead of every book in the request. Coupon types with no card money are still counted in the price calculation. All of these should behave correctly.

The first routine decides which connection to use. If the caller's `hc` is good enough, it sets `hc_card` to it. Otherwise it opens a fresh `hc_card`. It then wraps everything in `using (hc_card)`, so the caller's `hc` gets disposed when the block ends whenever the two are the same object. The coupon routine has the same flaw in a different form. It opens its own `hc` only when the argument is null, but `using (hc)` disposes it in every case, including when the caller supplied it. A caller that reuses its connection after either call will find it closed.

For the first routine, the narrowest fix is to dispose only what the routine owns. `using (hc_card == hc ? null : hc_card)` does that, because a `using` on null is a no-op in C#. The later section that loops over `arr_parm`, builds `lsb_sqls` and calls `hc_card.ExecuteSQLTransaction` also uses `hc_card` and needs the same conditional disposal around it. I prefer this over restructuring with explicit try/finally and ownership flags, because the equality check already encodes ownership.

The coupon routine needs an explicit flag, because by the time the `using` runs, `hc` has already been replaced with the newly opened connection. I capture `lb_own = hc == null` before that point and write `using (lb_own ? hc : null)`. I also wrap the body in try/finally that sets `hc` back to null when the routine owned it. `hc` is probably a field or shared reference rather than a plain local. If so, leaving a disposed connection in it would make the next call skip the null check and reuse a dead object. This needs a look at how `hc` is declared.

In the refund path, each row's `card_id` and `acceptid` are matched against `arr_parm`, and `nature` is compared to `ls_nature`. The parameters carry that value under `region`, so the lookup should compare `region`. While reading the row, I also pick up `card_face` into `ls_card_face` alongside `card_id` and `acceptid`, so the value is available later in that block. The vip_bags cleanup deletes zero-money, non-base-nature bags only for the single `ls_book_id`. A request can span several books, so I build a quoted IN list from every `book_id` in `arr_parm`, passing each through `sql_text`, and delete across all of them.

In the coupon price loop, a type matched in `lst_type` with a `card_money` of zero still contributes to the totals. I skip it exactly as I skip a missing type. An edge case to keep in mind for the IN list: if `arr_parm` were empty, the list would be a single empty string, so the delete would match nothing rather than fail. That is acceptable, but the empty case should be confirmed to be unreachable at that point anyway.

Tests should check four things. First, a connection passed into either routine is still open and usable afterwards, while internally opened connections are closed. Second, the coupon routine called with null twice in a row opens a fresh connection each time. Third, a refund row resolves through `region` and finds exactly one match. Fourth, the bag cleanup removes empty bags for every book in a multi-book request, and a zero-money coupon type adds nothing to the price sums.